The station UI code for the micro scale does not compile, and this file contributes its own errors. It imports a Modbus namespace that the project no longer references. In the download-start handler, the lambda parameter `t` used in the device-address lookups clashes with a local `Task t` declared later in the same method. Until this is fixed the station screen cannot be built or shipped. The file should compile cleanly with the rest of the project, and the same PLC points should be written as before: Auto, PCRest, INDownLoad and DownLoadComplete.

This file has several handlers that work the same way. Each one finds the "Interaction" group in `deviceService.listGroups`, picks a device by `Title` and takes its `IO_Address`. It then writes to that address through one of the `FatekProtocolYH` instances, such as `FpAutoManual`, `FpPCRest`, `FpPCUnRest` or `FpDownLoadON`. The lookups all use `t` as the lambda parameter. The file also has `using Modbus.Device;` at the top, yet every write here goes through the Fatek protocol classes.

There are two separate compile problems. First, the Modbus namespace probably no longer resolves. The sibling files in this effort are dropping their own stale imports, such as `Common.Modbus`, `TxRx` and `MetroModbus`, which suggests those assemblies are gone. Nothing in this file's visible code uses the namespace, so I can simply delete the import. Second, the download handler declares `Task t = new Task(...)` in the same method as the lookups for `INDownLoad` and `DownLoadComplete`. C# does not let a lambda parameter reuse the name of a local declared in an enclosing scope, so those two lambdas fail to compile.

I could rename the task variable instead, but it is probably used further down the method for starting and waiting. Renaming the lambda parameter to `d`, for device, stays inside a single expression and cannot change anything else. I'll apply the same rename to the Auto and PCRest lookups in the other handlers too. Some of them may not strictly need it, but using one name everywhere avoids the same clash if someone later adds a `Task t` to those methods. It also reads better, since each element is a device.

I am deliberately not changing how the lookups behave. They still call `FirstOrDefault()` twice. As the existing comment says, a missing group or point produces a null dereference that the outer catch logs, with no write and no retry. That is a separate concern and I am leaving it out of this build fix. The other files in the same effort also need their own adjustments to build. These include the partial `MicroScale` members, the new `Title` on the group class, and the `WriteSeriesData` call that now wraps `strValue` in an array. Those are handled there, not here.

To verify, the project should compile with no CS0136-style naming errors and no missing-namespace errors from this file. At runtime, each handler should still resolve the same titles and write the same values: the auto/manual string array, "1" or "0" to PCRest, and "1" to both download points through the mixed write. A quick check against a configured device file, or a mocked `deviceService`, should confirm that the same addresses reach `WriteSeriesData` and `WriteMixedData` as before.